Batch uploads can freeze the UI or fail in the middle of a run. When an upload fails with a network-type error, the connectivity re-check currently blocks the UI thread. Also, a file name that fails twice in one batch causes an exception instead of simply recording the error. Failures should be classified without stalling the interface, and repeated failures should not crash the upload.

Right now, when a result is unsuccessful, the whole error classification is passed to App.Current.Dispatcher.BeginInvoke and awaited. For a network-type failure, that UI-thread code calls TestNetwork() to tell a failed upload apart from a lost connection. TestNetwork probably does a real network round trip, so the UI hangs for as long as it takes. My fix is to call TestNetwork before dispatching, on the current thread, and store the answer in a local. The dispatched code then only reads that local. I don't want to make the dispatched lambda async, because that would break the guarantee that currentError and isContinue are set before UploadFile reads them. I also guard the probe so it only runs when it could matter: not on a cancel result, not when IsUploadCanceled is set, and only when the failure is at the DownloadResult step or InnerAITaskError reports a Network type. This guard is my approximation of the branch structure, and I still need to check that it exactly covers every path that reaches the check.

Separately, errorItems.Add throws a duplicate-key exception when the same FileName plus Extension fails twice, for example two items with the same name. Assigning through the indexer keeps the latest error instead of throwing. Tests should cover two things. First, a network failure classifies as IDS_UPLOAD_FAILED when the probe succeeds. Second, duplicate failing names no longer throw.